The resource pool and action list grids run a Mono-only workaround on every cell format. It turns Icon values in the type and O/X columns into fresh bitmaps each time. It should be retired while both grids still show their pictures on Mono and .NET.

Right now both dgvResourcePool and dgvActionList subscribe their CellFormatting event to dgvIconCell_CellFormatting. Whenever e.Value is an Icon, that handler replaces it with Icon.ToBitmap(), because Mono's image cells only draw Images. This runs on every formatting pass and allocates a new Bitmap each time, with nothing disposing it. I could keep the hook and cache the bitmap per icon, but that still puts a per-paint indirection on two grids to fix a data-shape problem. I prefer that the type and O/X columns receive Images directly, probably converted once where the rows are filled. I still need to check that code so no Icon values remain.

I am deleting the handler method and both designer subscriptions together, since leaving either subscription behind breaks the build. Empty or null cells should look the same as before, because the handler only acted on Icon values. A test should show both grids rendering the type and O/X images on Mono and on .NET, with no CellFormatting handler attached to either grid.